The SOAP fault validation rule reads the response's XML document twice, once for the null check and once for the fault search. It should read it once and reuse that value, so the check and the search operate on the same document and the code is easier to follow.

Right now Validate accesses e.Response.XmlDocument to test for null and report "SOAP Error: the response is not XML". It then accesses the property again to call GetElementsByTagName("soap:Fault"). If that property parses the body lazily or builds a new document on each access, which is probably the case for a response wrapper, we pay for parsing twice. Nothing then guarantees that the instance we null-checked is the one we search. I'll read it once into a local XmlDocument named document and use that for both the check and the search.

The behaviour should stay the same. A null document still fails with the same message and returns early. The search still matches on the qualified name, so only faults written with the "soap" prefix are found. I'm deliberately leaving that prefix limitation as it is here. A test should cover both cases: a non-XML response fails with that message, and a response containing soap:Fault is detected as before.